Our exception factory has grown several names for the same failure. Invalid-cast errors alone come from three differently named helpers, one of them with an unclear name, and the other helpers mix prefixed, unprefixed and vague names. It is hard to tell which helper to call or whether two of them behave the same. I want one consistent naming scheme across the factory, with one helper per kind of exception, and every caller moved onto it. Callers should see the same failures as today. In particular, a value read as the wrong type must still fail with an invalid-cast error.

DataValue holds one value tagged with a ValueKind and exposes a typed property for each kind. Each getter checks the current kind and returns the matching field. Some getters also accept a few related kinds and convert them. A byte getter casts an sbyte, so -1 becomes 255. The char getter accepts a UInt16. The DateTime getter adds a TimeSpan to today's date. The string getter formats numbers with the invariant culture. The long getter wraps UInt64 values above long.MaxValue. Every getter that finds a kind it cannot handle ends by throwing ExceptionFactory.InvalidCast(). That fallback is what I'm touching here. I leave the conversions as they are.

The problem is in the factory, not in DataValue. The same invalid-cast failure is raised from InvalidCast() here, from ADP_InvalidCast() in the data reader, and from an() in the DRDA parameter code. The rest of the factory is just as mixed. ADP_DataReaderClosed, ADP_NoData, InvalidTransaction, ColumnMappingNotDefined and InvalidOrdinal each follow a different pattern. I'm settling on one pattern: a Create prefix followed by what goes wrong. Invalid casts then have a single entry point, CreateInvalidCast(). This file only has to move its throw sites onto that name. Every getter fallback changes the same way, and the `throw` stays at each site so the compiler still sees those paths as ending.

I could keep the old names as thin aliases that forward to the new ones. That would spare call sites, but the duplication this work is meant to remove would stay, and new code would keep picking whichever name it finds first. So I'm renaming outright and updating every caller in the same pass. Some of the mappings are merges, not pure renames. ADP_NoData becomes CreateDataReaderNoData. ADP_InvalidArgument and the adapter's ArgumentOutOfRange both become CreateArgumentOutOfRangeWithMessage. InvalidOrdinal becomes CreateArgumentOutOfRange. NullSerializationInfo becomes CreateArgumentNull. IsNullOrEmpty becomes IsNullOrEmptyString.

Merging brings one risk. If InvalidCast, ADP_InvalidCast and an() did not build exactly the same exception, folding them together changes what some callers see. The type or the message text could differ. Before deleting the old helpers I need to compare their bodies and make sure CreateInvalidCast keeps the exception type, probably InvalidCastException. The same check applies to the argument helpers. For example, ADP_InvalidArgument may not have thrown an out-of-range exception, and its parameter-name argument must still reach the message. The reader's closed check now passes null to CreateDataReaderClosed, so I need to confirm what null means there.

Apart from this file, I have to update every file that calls the factory: the DRDA parameter setters, the data reader, the transaction, the error serialization, the data adapter, and the bulk-copy mapping classes. There are probably other callers I haven't reached yet. Searching the project for each old name will catch them, and a build will fail on any I miss, because no aliases remain.

Tests should pin down behaviour, not names. For each DataValue getter, setting a different kind and reading should throw an invalid-cast exception of the same type as before. The allowed conversions need tests that still return their documented results: sbyte -1 read as byte gives 255, and ulong.MaxValue read as long gives -1. Around the data reader, GetBoolean and GetByte on a current row should still throw an invalid cast, and reading before Read should still report no data. Setting a negative UpdateBatchSize or a negative bulk-copy ordinal should still throw an argument-out-of-range exception.